The airspace warning code uses variable names that give the wrong units. The altitude change per metre of track is called a vertical speed. The vertical speed used for the projected altitude is named as metres per second, and the projected change is named as "sink" in metres, yet it is added to an altitude in feet and can be a climb as well as a descent. Someone reading this code could "fix" the units and break the warnings. The names should match what the values really hold, and warning behaviour must not change.

In the intersection check, `verticalSpeed` is the altitude difference between the projected and current altitude divided by `range`. The comment's own example (2000 ft now, 2600 ft over 6000 m) calls this 0.1 ft per metre, so it is a gradient over distance, not a speed over time. In the detection loop, the result of `VerticalSpeed(motionData.Altitude)` goes into `vsInMetersPerSec`. That value times `settings.AirspaceForwardTimeWarning` goes into `projectedSinkInMeters`, which is added to `currentAltitude` to get `airspaceWarnProjectedAltitude`. The nearby comment says this sum is an altitude in feet. So the value is used as feet, and because the sign is kept, "sink" is wrong whenever the aircraft is climbing.

I could add unit conversions so the code matches the current names. But the arithmetic already agrees with the comments: feet plus feet, and feet per metre times metres. Converting would change the projected altitudes and so the warnings. Renaming states the real units and leaves behaviour alone. I'll use `altitudeChangePerMetre`, `vsInFeetPerSec` and `projectedAltitudeChangeInFeet`. The neutral word "change" covers both climb and descent. I'm inferring feet per second from how the result is used, so `VerticalSpeed` itself still needs a check to confirm it returns feet.

Every use of the old names in this scope has to be updated, including the projected-position branch that runs only at or above `AircraftTaxiSpeed`. A test should fix the current numbers so any later unit "correction" fails. With the comment's example, the intersection altitude at 1500 m is 2150 ft. The projected altitude should equal the current altitude plus vertical speed times the forward warning time, and it should go up when the aircraft is climbing.